The reviews panel on a content's details page still depends on the old plumbing: global user state, the old window service, the old review endpoints and the parent details view model's library list. It needs to run on the program's current client, application state, cache and dialog presenter. Users should be able to see a content's reviews page by page with the average rating and total count, and to post, edit and delete their own review. Deleting another review from the list must also work. Whether someone may review should follow their role in the content's library.

Right now the panel talks to an older review service. It fetches pages with GetContentReviewsAsync(id, count, skip) and reads the average and the count from a summary object returned by GetContentReviewAsync. It deletes through DeleteContentReviewAsync and reloads the content with Contents.GetContentAsync. The commands are DelegateCommands. The user's identity comes from Globals.User. The role comes from DetailsBaseViewModel.MyOrganizationLibraries, and CanReview is true only when the parent is a LibraryContentDetailsViewModel. Posting builds a ViewModelWindowAccess from CurrentWindowAccess, subscribes ModalContentEventHandler, and opens the dialog through WindowService.ShowWindowAsync. None of that fits the client, App, Cache and DialogPresenter that the other view models now use. UpsertContentReviewViewModel and ContentReviewsViewModel are already moving to that model.

The main mismatch is paging. The current reviews call is page-based: it takes a page number and a page size. The _reviews collection's RequestData still hands me a count and a skip. I convert with i_skip / i_count + 1 for the page and pass i_count as the size. This assumes RequestData always asks for whole pages, with the skip a multiple of the count and the count non-zero. That is probably true, but it deserves a look, because a partial skip would round down to an earlier page. I keep RequestData rather than tracking a _currentPage counter as ContentReviewsViewModel does. That way the paged collection and its TotalCount stay the single source for this panel.

The average becomes GetAverageRatingAsync. It returns a plain double, so the Math.Round and RatingExact handling stays as it is. After the dialog closes there is no summary object to read ReviewCount from. I ask for a one-item first page with GetReviewsAsync(id, 1, 1) and use its TotalCount instead, which is a cheap way to get the count.

For the role, I look the content's library up in Cache.Libraries by Id and read its Role. The old code called .LibraryRole on FirstOrDefault directly and would throw when the library was missing. Null-propagation with a fallback to LibraryRole.None avoids that. CanReview now means having some role that is not Admin, instead of depending on the type of the parent view model. The branch still skips assignment for admins, so an admin's CanReview keeps whatever value it had before. Posting creates UpsertContentReviewViewModel with this panel's Client, App, Logger, DialogPresenter, ExceptionHandler and Cache, and shows it with DialogPresenter.ShowDialog(viewModel, this.Window). That call is not awaited. The rating and count refetch relies on it being modal, which it probably is, but I should confirm. I am dropping the ContentEvent subscription. I need to check whether ModalContentEventHandler is still needed elsewhere or can go.

Some renames come along with this. The user lookup in UpdateCanWriteNewReview moves to App.ActiveUser.Id. Both delete paths call DeleteReviewAsync and then Contents.GetDetailsAsync. The RelayCommand types have to exist with the plain and generic signatures used here. The panel also needs Cache, App, DialogPresenter and Window available from its base class, and I should confirm they are.

A test should run the panel against a small route server through the real HiveCmsHttpClient. It should check four things. First, each load hits the reviews route with the right page number and size. Second, the average shown matches the rating route's reply, and NumberOfReviews matches the total count. Third, deleting my own review or a selected one calls the delete route with the right ids and then refreshes. Fourth, CanReview follows the cached library role, and my review is found by the signed-in user's id.